The on-screen steering wheel starts at the wrong angle at race start and whenever the main camera becomes active again. Also, while turning is locked, the car still spins, and harder than usual. The wheel should match the car's real heading, and a locked car should not turn.

Today TorqueLook sets `direction = transform.forward` and passes that raw world vector straight to `GM.SetWheelRotation`. It does this in `Start` and again when camera 0 becomes active. The wheel listeners probably read the vector as a flat 2D direction. A ground-level forward keeps its heading in x and z, with y close to zero, so the wheel gets the wrong components. I will keep `direction` as the full forward vector, because the torque logic uses it. Only the event argument gets remapped to (x, z, 0). The respawn code in Car does the same remapping, so every place that reseeds the wheel agrees.

In FixedUpdate, the `else` branch for `!canTurn` applies `pidI*10f`. That multiplies the correction instead of stopping it. I will make it add no torque at all.

A test should check that a car facing +z seeds the wheel with (0,1,0). It should also check that angular velocity gains nothing from this script while `canTurn` is false.